The contact editor test covers phone numbers and the second e-mail, but not the postal address. An address entered through the address dialog, which opens from the address's type button (the one labelled "Home..."), is never checked to land in the contact's Home Address fields. That test should also fill in a street and city through that dialog and confirm both are saved. Separately, the two edit-dialog tests in the same file each repeat the steps for opening the All Fields tab and putting a field's value cell into edit. Those steps should live in one place.

Two tests in this file drive the edit dialog's All Fields tab. One edits Description while paging with Previous. The other, Photo, works a picture field through the picture editor's context menu. Each one finds the dialog's DotNetBar TabControl, selects the tab whose text is "All Fields", and takes the first DataGridView inside it. It then finds the row whose first cell holds the field name, makes that row's second cell current and calls BeginEdit(true). Afterwards each test moves the current cell to another row so the edit is committed, using the saved row's Index. That is six identical lines in two places, apart from the field name.

I'll pull those steps into a small static helper that takes the FormEditEntity and the field name, leaves the value cell in edit, and returns the grid. The callers no longer keep the row, so they need another way to pick a different row. The cell the helper made current is still current when the caller moves away, so values.CurrentCell.RowIndex gives the same index the row did. Nothing in either test moves the selection between the helper call and that line: one sets EditValue on the grid's BaseEdit, the other clicks a context-menu item on the PictureBox. Moving to row 1 when the field sits at row 0, and to row 0 otherwise, still works. I'll keep this inline rather than adding a second helper, since it is one line.

The Description test still needs the TabControl afterwards, because it switches back to the first tab to set Name. So it fetches the tabs itself after the grid work, not before. The Photo test never needs the tabs again.

The larger gap is in ContactEditorJobTests. J44 builds the contact editor on the in-memory seed data. It sets mobile and home phones and turns on the second e-mail, then saves, but the address part of UserControlEditContact is never exercised. The address is edited in an AddressEdit dialog that the control's btnType button opens modally. The test therefore has to register its answer with DialogTests.Answer<AddressEdit> before the click. In that answer it sets Street and City and returns DialogResult.OK. I'll reach the button through the editor's "address" child and its "btnType" control, both found by name, and click it with PerformClick. This happens after the e-mail step and before Util.Save(editor), so the address is saved together with everything else.

The assertions should check that the saved contact carries "1 Main Street" and "Springfield" as display values of "Home Address Street" and "Home Address City". That shows the default type is Home and that the dialog's values pass through the control into those fields. The test name and the class comment should now mention the address as well, so J44_PhoneFromPhoneEditSecondEmailAndAddressAreSaved fits. The rest of J44, which reopens the editor to check that each number is back in its row, stays as it is. Whether it should also check the address after reopening still needs a look.

Address editor coverage elsewhere is being reorganised: the DialogTests header will stop mentioning address editors. So this test probably becomes the place that covers AddressEdit through the contact editor. I should confirm that no other test still depends on the older address case. I'll run the edit-dialog tests after the refactor to make sure the row-switching still commits both the Description edit and the picture change.